When the device answers a card-authorization request in time but the reply carries no data items, the handler throws an out-of-range error instead of reporting back. It should call the result callback with the device's result code and no card record, as it already does for replies of the wrong type.

In the non-timeout branch the handler reads msgRnd.MessageData[0], casts it to AuthorizeCardInfoBM and copies it. The null-conditional covers the case where the first item has another type. It does not cover an empty MessageData, though. Indexing an empty collection throws before resultAction runs, so the caller never learns the result code. A reply with an error result code and no payload is probably exactly what a failing device sends.

I'll check MessageData.Count > 0 before indexing and fall back to null, then pass the converted result code as before. Catching the exception would be clumsier and would hide other faults. I'll update the comment to mention the no-data case. Other handlers in the project that index MessageData[0] the same way probably need a look too. A test should send an in-time reply with empty MessageData and assert resultAction gets the converted code and a null item. It should also check that a normal reply still yields the copied record.